When the server refuses the quick-login (fast login) check in the user settings window, the "prohibit fast login" toggle stays in whatever state the player's click left it. The window's bind view is also not refreshed. The toggle should go back to off, as the server last confirmed, and the window should stay consistent, so that actions like starting a new game still offer the correct prompt.

Right now OnFastLoginCheck only handles success. It sets tog_prohibitFastLogin.value to true and calls RefreshBindView. When data.success is false it does nothing, so the toggle keeps the value the player clicked it to. The bind view also keeps showing a state the server never accepted, and the comment describing this is wrong about what the UI shows. On failure I want the toggle set to false and then RefreshBindView called. Assigning value probably fires onChange, which would call Tog_ProhibitFastLogin and send another check request, and that could loop on each refusal. So I remove the handler with EventDelegate.Remove, assign false, and put it back with EventDelegate.Set. I also update the comment.

The test should send a refused reply to the 241/97 request and then click Tge_QuickLogin. Clicking Btn_NewGame after that should open the SystemPromptWindow with the bound-account-safe new-game message. That checks that the toggle is off and the view has been refreshed.